The Pactor monitor panel breaks when the app runs under Mono, where user32 is not available. Hiding the caret in the monitor text box fails there, both when the box gets focus or a mouse click and on every refresh tick. That takes the panel down with it. The panel should work on Mono as it does on Windows, with the hidden caret treated as a Windows-only extra.

Today the monitor rich text box calls HideCaret on its Handle in three places. Two are lambdas hooked to GotFocus and MouseDown in the panel's setup. The third is at the end of the timer update, because replacing the text and scrolling move the caret again on every tick. HideCaret is a native user32 call. Under Mono that library is probably missing, so the call throws, probably a DllNotFoundException or EntryPointNotFoundException. In the tick that exception escapes the refresh, and in the event handlers it escapes into the UI event dispatch.

The fix I want is small: wrap each of the three calls in a try with an empty catch on Exception, and add a short "no user32 (Mono)" comment. On Windows nothing changes. On Mono the caret simply stays visible, which only looks a little worse. I choose this over a platform check, which would need a runtime test that I'd have to keep in sync with how Mono maps the libraries. The catch covers whatever native-load failure turns up. Other HideCaret or user32 calls elsewhere in the project still need a look. A test should run the panel under Mono, focus and click the monitor box, and let the timer fire, and confirm the text keeps updating with no exception. It should also confirm the caret stays hidden on Windows.